The farm scene's shop sprite lists do not stay in step with the items actually built. The animal, tree, decoration and machine lists use fixed counts, and the coop list quietly falls back to a default size when no coops exist yet. A shop slot can then end up with no item behind it, or an item with no sprite. Each shop category should have exactly one sprite per item. Separately, the scene's camera object should be named "MainCamera" in both the farm and board scenes, so tests and host commands can address it reliably.

Right now the shop setup fills `SpritesAni`, `SpritesTree`, `SpritesTrangTri` and `SpritesMayMoc` through `Blanks` with fixed sizes of 6, 7, 28 and 7. The coop list takes its size from `CotePrefabs`, or from a fresh eight-slot array when that is null. The item arrays (`ObjectsItemTree` and the others) are assigned from `TreePrefabs`, `DecorationPrefabs` and `MachinePrefabs` just above. The world builder now fills these prefab arrays itself; `BuildSoils`, for example, sets `CotePrefabs = new GameObject[8]`. The fixed numbers are a second copy of those counts that can drift.

I plan to size each sprite list from its prefab array's `Length`. I am dropping the null fallback instead of keeping it, because a null `CotePrefabs` at this point would mean the world was not built first, and I would rather fail loudly than build an inconsistent shop. The edge case follows from that. This only works if the world build runs before the shop wiring, and every prefab array, including `AnimalPrefabs`, must be filled by then. I still need to check that ordering.

For the camera, both `BuildCamera` and `BuildBoard` create an object named "Main Camera". The space probably makes it awkward to refer to by name from the text-based host commands or `Game.Find`. I will rename it to "MainCamera" in both places so it matches the tag. I also need to look for anything that looks the camera up by the old name. Tests should check that each shop sprite array has the same length as its item array, and that a camera named "MainCamera" exists in both scenes.